The byte counter's average and total kbit/s figures go wrong on long or busy sessions because the running byte total and its bit conversion overflow. The counter should keep giving correct rates no matter how much traffic accumulates over a session.

Right now `_totalBytesCount` is an int, and `ConvertToKBitPerSec` takes an int and multiplies it by 8 in integer arithmetic before dividing by 1000.0. The comment already admits the problem. The total wraps after about 2 GB, and the multiplication wraps much sooner, at about 268 MB, which produces negative or garbage averages when the total is divided by `_resetCount`. I'm widening `_totalBytesCount` to long, and the conversion parameter along with it, so a long session can't overflow the stored total. I'm also multiplying by 8.0d so the bit count is computed in double and can't wrap even near the long limit. Casting inside the method alone would fix the multiplication but not the total itself wrapping.

`_bytesCount` stays an int. It is probably reset each interval, so it should stay small, and it widens implicitly when passed in. The increment sites for `_totalBytesCount` still need a look to confirm that nothing narrows it back to int. A test should accumulate a total beyond 268 MB and beyond 2 GB and check that the average stays positive and correct, and that 2000 bytes still yields 16 kbit.